In one-way analysis of variance, the multiple comparisons section is wrong. It uses the wrong number of groups, ignores the significance level chosen in the dialog (for example 0.01), and labels the groups badly. The comparisons should test at the chosen level and list each group under its proper name.

Right now the comparison block sets `_correlationMatrices.GroupCount` from `_tableColumns`. That is the table's column count, not how many groups the factor has, so the 1-based loops over `GroupNames` and the means probably run over the wrong range. `Alpha` comes from `_data.Alpha` instead of the level the user picked, which `_correlationMatrices.Level` probably already holds. Each name is built with `ColumnWriter.FormatFactor(_factorTypes(LR), _factorIndex, 0)` instead of the group's own title. I will take the count from `_groupCounts(1)`, the alpha from `Level`, and the names from `_columnTitles(LR)`. With a zero count the loop still never runs.

The stored-columns option also has to reach `_correlationMatrices`, so the builder has to pass `.NumSVC` into `SaveResiduals`. A test should use three groups with alpha 0.01. At 0.01 only groups 2 and 3 differ, while at 0.05 groups 1 and 2 would differ too, so the listing of groups against each other pins down the level. The test should also check the residual and fitted values written to the sheet.